In PlayerMap, the two facing routines, MirarAlFrente and MirarACasilla, are harder to read than they need to be. Each one copies `this` into a local called `This` and calls GetPos2 and ChangePos2 through that copy. Each also keeps the current rotation in a vague `temp` variable. The turtle's collision handler names the spawned splash effect just `g`. Please tidy these spots so the code reads plainly and uses names that say what they hold. Behaviour must stay exactly the same: the same rotations, the same position targets, and the same splash object on layer 20.

Right now MirarAlFrente and MirarACasilla both start by assigning `this` to a local `This`. They then stash `this.transform.rotation` in `temp`. They change the transform to work out a target rotation: identity plus a 180° turn around Vector3.up for non-penguins in one case, and LookAt the casilla plus 180° for penguins in the other. They put the rotation back from `temp` and pass the target to ChangeRotation. Later each computes `pos2Targ` from camino.GetCaminoCoords. It measures the distance with `This.GetPos2()` and, if that is above 0.1, calls `This.ChangePos2(pos2Targ)`. Because `This` is just the current instance, the alias does nothing and mostly makes the reader wonder whether it refers to some other object.

I want to drop the alias and call GetPos2 and ChangePos2 directly on the instance. Those calls already resolve to the same virtual methods on the same object, so overrides in subclasses still dispatch the same way. For the saved rotation I'll use `rotActual`. It fits the Spanish naming already used here (`objetivo`, `puntoObjetivo`) and says that it holds the rotation we restore after probing. In the collision branch that handles the turtle, `g` becomes `splash`. It is still instantiated from "Prefabs/FX Water Only Splash" at the collider position with identity rotation, and still gets layer 20 before Saltar is called.

I could also pull the duplicated save, rotate and restore block and the shared distance logic into a helper, since the two methods mirror each other closely. I'm holding off on that. The two rotation setups differ in subtle ways: identity versus LookAt, and the penguin condition flipped between them. The part hidden between the rotation and the distance calculation would also need to be checked before any merge. A pure rename keeps this change easy to review and risk-free. Deduplicating can come later as a separate step.

There are a few things to be careful about. The local `rotActual` must not shadow an existing field. I'll check that nothing else in the class declares a member by that name, and do the same for `splash`. The 0.1 threshold and the -1.0 sentinel for `pos2Length` stay untouched. The comments in both methods stay where they are. Nothing outside these methods should need changes, because only locals are renamed.

Verification is mostly behavioural equivalence. A play-mode check should call MirarAlFrente and MirarACasilla for a penguin and a non-penguin and confirm the same target rotation reaches ChangeRotation. It should also confirm that the transform's rotation is unchanged right after the call, and that `pos2Length` is still set to the distance or to -1 around the 0.1 boundary. For the turtle, a collision with anything other than "SolMapa" while not Saltando should still spawn one splash on layer 20 and trigger a jump.